The field properties dialog can only be opened on a placeholder. It needs a placeholder so that it can clone it, show the clone in the grid and write the properties back on OK. The HTML editor also has the description of a selected field in the design view, which is an ISelectedObjectDesc and not a placeholder, and that object should open in the same dialog. Such a description already applies each change to its field as it is made, so it should be edited directly. The title should show its class name, and OK should not fail when there is no placeholder.

Right now the only constructor takes an IPlaceholderDesc. It keeps the original, puts placeholder.Clone() in m_copy, points the PropertyGrid at that copy and builds the title from placeholder.DisplayName. OnButtonOK_Click walks the browsable properties of m_placeholder and copies each writable one back from the copy. None of this fits an ISelectedObjectDesc. It has no Clone and no DisplayName. It also writes every change to its field by itself, so copying properties back would do nothing useful, and an edit on a clone would go nowhere.

I want to keep a single dialog, so I will move the layout code into a private constructor that takes the object to edit and a title string. The placeholder constructor chains to it with placeholder.Clone() and placeholder.DisplayName. Because a chained call runs before the constructor's own body, m_copy can't be assigned before the chain. I will set it afterwards from m_wndProperties.SelectedObject, which the private constructor has already filled with the clone. A second public constructor takes the description and passes it in unchanged, with TypeDescriptor.GetClassName(description) as the name. I am not making a separate dialog class, because the button wiring and layout would be duplicated.

On the description path m_placeholder and m_copy stay null. OK must not call TypeDescriptor.GetProperties on null, so when there is no placeholder it loops over an empty PropertyDescriptorCollection. The dialog still closes with OK, and the grid has already written its changes live. The class summary should say this too. Tests should pin down two things. For a placeholder, Cancel leaves it unchanged and OK writes the edits back. For a description, grid edits reach the field, OK completes without error, and the title carries the class name.